Looking up components by one or more component type names builds a malformed SQL statement, so the lookup fails. With the SQL library, the single-name case emits an N prefix separated from its quote. Both single and multiple names should produce a valid filter on InternalName, in both the SQL-library and plain modes.

Today the single-name branch appends " InternalName = N '...'" in SQL-library mode, with a space between N and the literal, and " InternalName='...'" otherwise. The multi-name branch appends " InternalName IN (N'..." and later closes with ")". Its comment talks about closing an "inner" IN list, and the new single-name form ends with its own ")". Together these suggest the command text built earlier probably already ends with the column and an opening "IN (", so repeating the column and operator here nests a second IN clause. I'll confirm the earlier prefix before editing. My plan is that both branches append only the quoted literals and close the list. The single name becomes "N'x')" or "'x')", with N directly against the quote. The multi-name case emits just the first literal, and the existing loop adds the rest, separated by commas, before the closing paren.

EscapeSqlLiteral stays on every value, so apostrophes in names remain doubled. A test should build the command for one name and for several, in each mode, including a name with an apostrophe, and check the exact text, with balanced parentheses and no repeated InternalName.